The data-access catch blocks in GestoreFramework log failures through ClsException.GestException with a different error category in nearly every class: Nts, ERROR, ExcepError, Exception, _catchError, TEC, SystemException, DATABASE. Read failures should all be logged under one consistent category, so that logged errors can be filtered and compared the same way across classes.

In this file, the GetByPk and GetAllCollection catch blocks pass enumErrorType.Nts to GestException and then return null. The comments say that null means either "not found" or "query failed" for GetByPk, and that null rather than an empty collection signals failure for GetAllCollection. That contract has to stay as it is; only the category passed to the logger should change. The underlying problem is that each GestoreFramework class picked its own enumErrorType member. I'm standardising on ERRORE everywhere and not adopting any one of the existing members. The old names look scattered, and some of them probably need to go away from the enum.

Some classes reach the enum through a Utility alias or a fully qualified name, and one of them needs a Utility alias added to its usings. Here the short enumErrorType form already resolves, so nothing else in this file needs touching. Whatever enum members get removed, any remaining references to them still need a search across the project. A test should force both methods into their catch paths and assert two things: GestException receives ERRORE, and the methods still return null.